On the Differential Expression form's cluster selection strip, the dropdown that sits right next to the "Control:" label is the treatment dropdown, and the control dropdown sits further along the row. Users can pick the wrong cluster as the control. The dropdown beside "Control:" should hold the control cluster.

The designer code puts the row together in tableLayoutPanel1: labelControl1 is in column 0 and labelControl2 is in column 2. dropdownTreatment goes into column 1, directly after the first label, and dropdownControl goes into column 3. The test I plan to add expects the first label's text to be "Control:", so that label ends up with the wrong dropdown beside it. labelControl2 is probably the treatment label, and its neighbour is wrong for the same reason. I could rename or retext the labels, but the dropdown fields are probably bound to the model's control and treatment clusters. The cleaner fix is to swap the two column indices, so dropdownControl goes to column 1 and dropdownTreatment to column 3, and leave the labels and bindings as they are.

The test should build a ClusterSelectionControl with a fresh ClusterSelectionModel and find the single TableLayoutPanel. After forcing layout, it orders the children by Left. It then asserts that the first cell reads "Control:" and that the second is a ComboBox whose SelectedItem is ControlCluster. Checking by position catches this kind of swap. Checking by field name would not.